The schema wrapper classes, CCitadel_Modifier_RebirthCreditVData among them, name the schema-class interface as a member nested inside Schema, in both the base list and the explicit New and NativeName implementations. The interface's canonical home is now directly in the DranoLin.Game namespace. These classes should refer to it there, so that every generated schema type implements the same interface and the project builds consistently.

Right now CCitadel_Modifier_RebirthCreditVData implements global::DranoLin.Game.Schema.ISchemaClass<CCitadel_Modifier_RebirthCreditVData>. It also implements the static members New and NativeName explicitly against that same nested path. The interface is meant to live at namespace level as DranoLin.Game.ISchemaClass. So the nested path is the wrong reference, and generic code constrained on the namespace-level interface would not accept these types. The change is just to rewrite the fully qualified name in three places: the base list, New, and NativeName. The base class CCitadelModifierVData stays under Schema, and the SchemaField declarations and m_DeployParticle accessor stay as they are.

I could instead leave a shim, a type alias or a nested interface inheriting from the new one, so old references keep compiling. But that leaves two names for one concept, and explicit static interface implementations must name the exact interface. A global rename is cleaner. The same rewrite has to be applied to every schema wrapper. That includes the hand-written style that used Api.ISchemaClass, which becomes ISchemaClass resolved from DranoLin.Game. Any leftover references, and the generator template that produces these classes, still need a check. A test should confirm that these types satisfy a constraint on DranoLin.Game.ISchemaClass<T> and that NativeName still returns "CCitadel_Modifier_RebirthCreditVData".